The download window changes its controls from background threads. With cross-thread checking on, as on Windows under a debugger, it throws: cancelling a download fails and the mod picture may never show. The picture request also stays open. Downloads should work cleanly either way.

Right now, when the abort flag is seen inside the read loop, the code closes ReceiveStream, deletes the partial file and calls Close() directly from the downloading thread. The image loader sets img_mod.Image = null straight on the control, even though a later line already goes through setImage. It also never disposes the WebResponse, so its connection probably stays held and can stall the next request to the same site. The main form has the same faults and is being fixed the same way, and the test fixture now turns on Control.CheckForIllegalCrossThreadCalls.

I'll route the abort through myClose, which probably marshals the close onto the window's thread; that still needs a look. I'll clear the picture through setImage as well and wrap the response in using, so it is closed even if decoding throws into the empty catch. A test should cancel before the dialog is shown, then check that the picture is still set and that no file is left under GameData/Skins.